The GigantFist skill setup casts each skill-table argument to float even though the values probably already have that type. The extra casts clutter the code and make it look unlike the other skill states. I want the setup to read cleanly and consistently, with no change in the damage, speed or rate it reads.

When the state begins, it reads _damage and _moveSpeed from the level's row (index gameInfoLevel) of Arg1 and Arg2. It reads _attackDamageRate from column 0 of Arg3. Each read is wrapped in an explicit (float) cast. Other skill states read these same Arg arrays straight into their fields with no cast, for example KingBladeSkill's damage and damage_rate. So the elements are probably float already and the casts do nothing. The same cleanup is going into sibling states such as BloodShadowState and LionVoiceState, so this file should match them.

I will only drop the casts. The indices stay as they are: gameInfoLevel for Arg1 and Arg2, 0 for Arg3. The comment about column 0 stays too. The compiler is the real check. If the arrays turned out to hold double, the bare assignments to float fields would fail to build instead of quietly changing values. A test should confirm that damage, move speed and attack rate come out the same at each level as before.